The settings file does not work when the program runs outside Windows. Its location is built with hard-coded backslashes, so on Linux/Mono it lands in an oddly named file instead of the Config subfolder. Saving fails when that folder does not exist yet. A fresh settings file names no culture, so reading the culture throws instead of falling back to the system's. Settings must save and read back on every platform, starting from no file at all. The settings should also offer a way to force demo mode.

Today `_fileName` is `Application.StartupPath + "\\Config\\ZalbeNex.pref"`. On a non-Windows runtime the backslash is an ordinary character, not a separator, so the file is not placed in a Config folder at all. I'll build the path with `Path.Combine`. I'll nest the two-argument form rather than use a three-argument overload, so it works on any framework version. `Save` passes the path straight to `SerializationHelper.SaveToFile`, and on a clean install the Config folder is missing, which probably makes the write fail. Calling `Directory.CreateDirectory` on the parent first does nothing when the folder exists, so it costs nothing on later saves.

The `CultureInfo` property calls `CultureInfo.GetCultureInfo(Config.Instance.CultureInfoName)`, and its own comment admits that a null name throws. A newly written file has no name. One option is a default name in the constructor, but that would write one fixed culture into every new file. I'd rather fall back to `CultureInfo.CurrentCulture` when the name is null or empty. An unknown name still throws, as before, and I'll say so in the comment.

I'm also adding an `IsDemo` setting for forced demo mode. I'm dropping the `Scout.Utils` using and aliasing `ServerType` to `ZalbeNex.Database.ServerType`, probably to remove an ambiguity between namespaces. Callers that use `ServerType` still need a look.

A test, run in its own process, should delete the settings file and reload. It should then check four things: the file exists, `DatabasePath` is null, `VehicleIconsScale` keeps its default, and `Config.CultureInfo` is non-null. It should then set a server type, a path and a user, save, clear the path, reload, and confirm the values come back.